The pipe corner and pipe slope controllers convert degrees to radians by multiplying by a bare literal, 0.017453292f, which is repeated in every trig call. A reader has to recognise the number before the geometry makes sense, and a mistyped copy would be easy to miss. I want these conversions to say plainly that they turn degrees into radians. The computed box and prism positions and scales must not change.

In ControllerPipeCorner, the bend geometry uses Mathf.Cos, Mathf.Sin and Mathf.Tan on angles held in degrees: angle, angle1, x1, x2 and expressions like (180 - (90 - x1) * 2). Each call scales its argument by the magic number 0.017453292f. This sets boxPos.z and boxPos.y for the middle box, and c2, c2x, c2y, c3, c3y and c3z for the prisms that fill each end of the bend. The reverse conversion, Mathf.Acos(c / c1) * 57.29578f, is also a bare literal. This task is about the forward degree-to-radian factor, so I will leave that line as it is.

The fix I want is to use Unity's Mathf.Deg2Rad at every one of these sites. It is the named constant for this exact factor, so the arithmetic stays the same and the code says what it means. I considered a local helper or a class-level constant, but Mathf.Deg2Rad is already available and anyone working in Unity will recognise it, so a new name adds nothing. ControllerPipeSlope has the same pattern in prismScaleY, prismOpuss and prismLatAlat, so I will change it at the same time to keep the two controllers consistent. I will also leave the stray double semicolon after c3z in place.

Since the factor should equal the old literal to float precision, I expect the outputs to be identical or to differ only in the last bit. A useful test builds a corner and a slope for a few angles, such as 0, 45 and near 90. It should check that the box and prism transforms match the previous values within a small tolerance. Near 90, Tan(x2 * Deg2Rad) for the upper end is close to Tan(45°), so it is not sensitive there. At angle 0, the slope's division by Sin(angle) should behave as it did before.